The StaticVR platform class has numbered region headers that no longer match the file: they run 1, 2, 9, 3, 4, 5, 10. The block labelled "9. End" actually holds activation and tare logic. This confuses anyone navigating the file. The headers should say plainly what each section contains and should not imply an order the code doesn't follow. Behaviour must not change; this is a readability cleanup alongside related device-settings tidying.

Today the class is split into regions named "1. Initialization", "2. Update", "9. End", "3. Getters & Setters", "4. Internal methods", "5. Forced closure" and "10. Closure". The numbers are out of sequence. The "9. End" region opens with Activate(), which logs "[StaticVR] Activate device", so the label misdescribes what it holds. I could renumber everything to match the physical order. That would just recreate the drift the next time a region moves or one is inserted. Dropping the numbers removes the problem for good. So I strip the prefixes from every region and rename "9. End" to "Activation & Tare" after its contents. I'm going by what I know of that block rather than by every line in it, so I'll re-read it before settling on the name. Trailing dash decorations stay where they already are, so the diff stays small.

Region directives are ignored by the compiler, so there is no runtime effect and no behaviour to test. The only check is that the file still compiles with each #region paired to an #endregion. Sibling platform classes probably use the same numbered scheme and may deserve the same pass. In the settings code, MotionVRDetected, MotionVRPlusDetected and MotionSystemDetected repeat checks such as GetForcePlateDevice() == ForcePlateDevice.NONE twice in the same condition. Removing the duplicates keeps the logic identical and fits this cleanup.